The vehicle storage and shop screens misbehave in a few cases. If a vehicle's price lists metal before its materials, the requirement slots no longer line up with the requirements. Opening the storage tab right after looking at a gem-priced shop vehicle leaves the Buy Now button visible. With an empty shop, nothing is selected, yet the grid preview tab still reacts. A model that is still loading can leave its loading indicator on screen. A reused shop card can keep an old promo. Each of these should show the correct state, with no engine errors.

In the requirement loop of VehicleStorageDetail, a material slot (id above 1000) is instantiated only when `i >= requirementItemList.Count`, and only one slot is made at a time. The comment assumes that slot i always matches requirement i. That holds only when every entry before i is also a material. If a currency such as metal (ID 1) comes first, the pool is still short when the material at index 1 arrives. A single new slot leaves index 1 missing, so the lookup probably goes out of range or fills the wrong slot. I plan to turn the `if` into a `while` that fills the pool up to index i. The new slots start hidden so the padding slots stay invisible and only slots that are later filled appear. This is simpler than keeping a separate material counter, and it keeps the one-to-one mapping the rest of the method relies on.

The storage/shop mode switch toggles trashcan, choose and purchase, but it leaves buyNowBtn alone. A gem-priced vehicle therefore leaves Buy Now showing in storage. I will hide it in that switch and let SetupMaterials show it again for gem-priced shop vehicles.

ClickPreviewGrid runs even when no vehicle is selected. With an empty shop that is the state after the tab switch, so I will return early when vehiclePartId is -1. ClickPreviewGrid stops setupVehicleCoroutine but ClearDetail does not, and neither hides loadingCycleObj, so I will stop it in ClearDetail too and hide the indicator in both. In VehicleItemCard, an expired promo currently returns without closing anything, so a reused card keeps its title and countdown. It should call ClosePromo before returning.

For tests, the storage test should run with an empty shop list, click the shop tab and then the grid, and still have no engine errors. The shop test should put a metal requirement ahead of Viper's materials and check that Requirements/Items has two entries. It should then select Rrex, switch to storage, and assert that BuyNow is inactive. Switching back to the shop rebuilds the cards, so the test should re-read them before continuing.